The box-containment checks that pair NordaTo texts with sol boxes still go through the old `SolCADGeometry` helper. Most of the project is moving its geometry calls to the `RalriLia.RalriLiaGeometry` module. Having two geometry homes means two places to fix and two places where rounding behaviour can drift apart.

This class should use the same geometry module as the rest of the code, written with the same full name so it does not depend on imports. Which box a marker point falls in, and which texts a box collects, must stay exactly as they are today.

In this class, `GetSolBox` and the text-collecting routine next to it decide containment by calling `SolCADGeometry.gfIsContainBoxPoint_Round`. So do the newer lookups that track `_BoxConsumed` and `_TextConsumed`. The box lookups test a marker point against `InsertMinPoint`/`InsertMaxPoint`. The text lookups test each text's `Position` against `MinPoint`/`MaxPoint`.

Nothing is broken here. The issue is that the geometry helpers are being unified on `RalriLia.RalriLiaGeometry`. Other call sites are being moved over at the same time, including `gfGetPointLineOnPercent`, `gfGetDistanceAtParallel` and the plain `gfIsContainBoxPoint`. This class would otherwise be left as one of the remaining callers of the old helper.

I use the fully qualified `RalriLia.RalriLiaGeometry` rather than a bare `RalriLiaGeometry` with an import. Elsewhere, bare `RalriLiaGeometry.` calls are being rewritten to the qualified form. Qualifying probably avoids a name clash with code that sits inside `RalriLia.*` namespaces such as `RalriLia.SanInfo`. It also keeps every call site reading the same way.

The only real risk is behavioural. Before switching, I need to look at `RalriLiaGeometry.gfIsContainBoxPoint_Round` and confirm three things:
- It takes the same (min, max, point) argument order.
- It rounds coordinates the same way.
- It treats points on the boundary as inside, just as the old helper does.

If any of these differ, a marker sitting exactly on a box corner could stop matching. A text on a box edge could also move to a different box. Through `_BoxConsumed` and `_TextConsumed`, that would change which box is consumed first.

All four call sites in this class should move together, so the two code paths cannot disagree. Whether the old helper can then be deleted depends on whether any other callers remain, which still needs a project-wide search.

A test should cover:
- A point strictly inside a box, and one just outside.
- A point exactly on a box edge and on a corner, plus coordinates that differ only below the rounding threshold. Each should give the same containment result as before.
- For the consumed-tracking path: a second marker at the same corner gets no box. A text inside overlapping boxes is counted only for the first box looked up.